The colour picker popup still reaches team colours through a second set of alias names instead of the real members. It reads the team through a lowercase `team`, the identifier through `id`, and the palette through `GetTeamColorsList`. The team colour model and its config carry many of these one-line aliases that only forward to the real members. The aliases are being retired across the project, so this popup needs to use the canonical names while behaving exactly as before. That means the same saved preference values, the same palettes and the same team handling.

Today `ChangeCurrentColor` decides which slot to fill by reading `teamColor.team`. It stores `TEAM_1` colours in `host` and `TEAM_2` colours in `guest`. Colours for any other team are ignored. The setup code seeds "color_host" and "color_guest" when their stored value is zero, writing `config.GetTeamColor(...).id`. Accepting saves `guest.id` and `host.id`. Building the lists calls `config.GetTeamColorsList`. Each of these is only a forwarder: `id` returns `UID`, `team` returns `Team`, and `GetTeamColorsList` returns `GetTeamColors`. The work is a rename that keeps behaviour identical. It is not a fix.

I could leave the aliases in `TeamColor` and `TeamColorsConfig` and change nothing here. But the stated goal is to drop that layer entirely. `id`, `team` and `GetTeamColorsList` are slated for removal, so this popup would stop compiling if it kept using them. The sibling store screen needs the same move, from `colorIndex` to `UID` and from `GetPallete`/`GetSimpleColor` to `GetTeamColors`/`GetTeamColor`. Because `id` and `colorIndex` both forward to `UID`, the integers written to PlayerPrefs do not change, and existing saved choices stay valid. The zero-as-unset rule and the team filter stay as they are. The accept handler still assumes `host` and `guest` were set through `ChangeCurrentColor`. I'm not changing that assumption here.

Other callers of the removed aliases also need updating, such as `GetTeamColorByTeamId` in the GUI controller. The remaining aliases in the project, like `teamColorCode` and `color`, probably still need a look to see where they are used. A test should check a few things. Choosing a `TEAM_1` colour sets host, and choosing a `TEAM_2` colour sets guest. Accepting writes each colour's `UID` to the matching key. First-time seeding writes the config's current `GetTeamColor` UIDs. The swatch lists come from `GetTeamColors`.